The migration wizard's pages that host the navigation tree control configure it as if it were the tree view itself. They set its border colour, separators, button layout and text options, toolbar behaviour, tree filter and style, view ID and type, selection-only mode and the selected object. The hosting control does not offer these settings, so the pages cannot configure the tree through it. The hosting control should accept every one of these settings and apply it to the tree view it contains, so that each page shows the tree the way the page specifies.

UserControlNavView is a thin user control in VpxClient.VMMigration. It wraps a NavView held in the field mNavView, and its constructor runs InitializeComponent. Apart from that, it exposes nothing of the inner tree. The pages that host it are written as though they were talking to the tree view directly. They assign BorderColor, the four separator flags, ButtonsStartPosition, GapBetweenButtons, TreeFilter, TreeStyle, ViewID, ViewType, SelectedObject and similar members on the hosting control. None of those members exist there, so those assignments have nowhere to go.

The cause is simply that the wrapper never forwards the tree view's settings. The need is to make every setting the pages use available on the wrapper, with the value landing on mNavView. Reads should also come back from mNavView, so that a page reading SelectedObject after the user picks a node gets the tree's current selection and not a stale copy.

One option the structure suggests is exposing mNavView itself as a public property and changing every page to go through it. That would push knowledge of the wrapper's internals into each page, and the pages would need editing and re-checking. Another is keeping shadow fields on the wrapper and copying them across at load time. That risks the two getting out of step, especially for SelectedObject, which the tree changes on its own. Plain forwarding properties avoid both problems. Each getter returns the mNavView value and each setter writes straight through, so there is a single source of truth and the pages stay as they are. I'll group them in one region with a short comment saying they pass through to the tree view. The full list is BorderColor, BottomSeparator, ButtonsStartPosition, ButtonTextOptions, CanHideToolbar, CanShowButtonsTextOptions, CanShowVMs, DockPaddingExtend, GapBetweenButtons, HasBorder, InsertControl, LeftSeparator, RightSeparator, SelectedObject, SelectionOnlyMode, SlidingBtnText, StyleEx, TabStyleButtons, ToolbarProp, TopSeparator, TreeFilter, TreeStyle, ViewID, ViewType and ControlIndex. Each uses the same type NavView declares: EvteTo.CustomControls.ButtonTextOptions, ViewID and ViewType; NavView.TreeFilters and TreeStyles; VirtualInfrastructure.ManagedObject; long for StyleEx.

The edge cases are mostly about ordering. The forwarding only works once mNavView exists. The wrapper's constructor calls InitializeComponent first, which presumably creates mNavView before any host page can touch these properties, but I should confirm that the field is created there and not lazily. SelectedObject may be set to null, and NavView has to accept that. The wrapper adds no checks, so any validation stays in NavView. Because the properties are public and unattributed, the forms designer will probably serialize them from the host pages. That is the behaviour I want, since the pages set them in their designer code.

Beyond this control, I need to look at the hosting pages to make sure every member they set is covered. If I miss one, the page keeps failing on that setting. I should also check that NavView really exposes each of these names with matching types, because a mismatch would surface only where the page assigns the value. The other wizard pages being fleshed out alongside, such as the migration priority page, are independent of this wrapper.

A test should create a UserControlNavView and set each forwarded property. It should then assert that the inner NavView reports the same value and that reading the property back through the wrapper gives it again. For SelectedObject, it should also change the selection on the inner tree and confirm the wrapper's getter reflects it, which pins down that the wrapper keeps no copy of its own.